Exporting advance receipts fails when a document has no third party assigned. Building the PROFILE additional field reads the third party's code unconditionally, so export breaks with a null dereference. Documents without a third party should still export, using the fixed default profile code 50025260.

In the loop that builds additional fields for advance receipt lines, the profile comes straight from doc.Terceiro.Codigo. The comment above it says there is no fallback and that doc.Terceiro must be set. When Terceiro is null, this access throws, and the export stops for that document. The rest of the loop probably never runs for it either. The fix is to start with the fixed profile "50025260" and overwrite it with Terceiro.Codigo only when Terceiro is not null. The comment needs updating to describe the fallback.

I am guarding only on Terceiro being null. A present third party whose Codigo is null or empty still passes through unchanged, as it does today. Whether that case also needs the default is worth checking separately. LINE_TEXT stays as l.Descricao.

Tests should cover three things. A document without a third party should yield PROFILE 50025260. A document with a third party should still yield its own code. Neither case should throw.